The tests that write to the database each carry their own copy of the same setup and teardown. That setup copies the built DrawMaker.db into a fresh temporary folder, points the connection's DataDirectory at it, and clears and deletes it afterwards. The tool form tests and the DataSet tests repeat it word for word. The tool form tests also build each form directly with New and Show, which skips the way the program actually opens these tools by their titles. I want the temporary-database behaviour defined once and shared by every test that needs it. I also want the tool forms opened the same way a user reaches them, so the tests cover the real entry path.

Right now ToolFormsTests implements IDisposable itself. Its constructor creates a random folder under the temp path, copies DrawMaker.db from the base directory into it, and sets the AppDomain "DataDirectory" to that folder. Dispose sets the value back to Nothing and deletes the folder. DataSetTests has the identical block, with the comment explaining that |DataDirectory| in the connection string comes from that AppDomain setting. Two copies of this will drift apart, and any further test class that writes to the database would need a third.

I'll move the block into a public base class named 資料庫複本, placed next to the 測試環境 module so it sits with the other shared test helpers. Both test classes will then just inherit it. xUnit creates a new instance per test and disposes it afterwards, so inheriting gives every test its own fresh copy, exactly as before. I prefer a base class over an xUnit class fixture here. A fixture would share one copy across all tests in a class. 印刷機台設定儲存後盒型表單讀到 adds and then deletes a machine, and sharing a copy could let one test's writes leak into another. The explanatory comment on DataDirectory moves with the code, so DataSetTests no longer needs its own.

For the forms, each Using block stops doing New plus Show. It instead goes through 開啟(Of T), passing the caption the program uses: My.Resources.單位換算 and My.Resources.開數模數計算 for the two tools, and the literal "印刷機台設定" for the machine settings form. I still need to check what 開啟 does with that caption, probably matching it against the menu or the form title. If the caption doesn't resolve, the test should fail loudly rather than hand back Nothing. The value still has to be disposable so that Using keeps closing each form.

One edge case is the round-trip test. It opens the settings form and saves, opens 開數模數換算機FRM, then reopens the settings form to delete and save, and opens 開數模數換算機FRM again, to check that 測試機 appears and then disappears. Each open must read the database again, not reuse a cached form instance. Otherwise the FindStringExact checks would prove nothing. Whether 開啟 reuses instances is worth confirming. The DataDirectory reset in Dispose still depends on xUnit not running these classes in parallel against the shared AppDomain setting. That assumption is unchanged from the current code.

The tests should keep pinning the same behaviour. That is the unit conversion result, the layout count on the 四開機 example, and that saving a machine makes it visible in the calculator while deleting it removes it. The difference is that these now hold through the normal opening path and against an isolated database copy for each test.